When a hyperlink points to a bookmark in the same document, the hyperlink button currently stores a file path as its address. The address should be empty, with only the bookmark as sub-address, so the link stays internal and keeps working if the document is saved, renamed or moved.

The hyperlink button always passes MakeRelativePath(doc.FullName, targetDoc) as the address to doc.Hyperlinks.Add, even when the target document is the one being edited. The link then names the file explicitly instead of being a plain in-document jump. This also covers an unsaved document. I'll pass an empty address when doc.FullName equals targetDoc and keep the relative path otherwise. Comparing the full names is the direct test the surrounding code allows. I'm not treating "no path" as a special case, because the same-document case is the one that matters.

In the tests, the existing same-document check only asserted the SubAddress. I'm changing it to assert the pair (Address, SubAddress) equals ("", bookmark), so a stray path would fail the test. In the unsaved-document test I'll press btnHyperlink right after the ref checks and pin the same pair on doc.Hyperlinks[1]. The cross-document cases that follow should still get a relative address, and their assertions stay as they are.